Two instances of this model can compare equal but produce different hash codes when their Devices or Networks lists are separate list objects with the same contents. That breaks the Equals/GetHashCode contract. Using these objects as dictionary or set keys is therefore unreliable. Equal instances should always hash alike.

Right now GetHashCode mixes in this.Devices.GetHashCode() and this.Networks.GetHashCode(). For a list that hashes the reference, not the contents. A comment even warns not to rely on these as hash keys. The comment says equal instances with separate list objects can hash differently, so two equal objects that hold distinct but identical lists land in different buckets. I should confirm that Equals really uses an ordered, element-wise comparison such as SequenceEqual. If it is set-like, an order-dependent hash would be wrong and an order-independent combine such as XOR or a sum would be needed.

The fix is to fold each element into the running hash with the same multiply-by-59 step, using 0 for null elements so null entries don't throw. A null list keeps contributing nothing, as it does today, and the stale comment gets replaced. A test should build two equal instances with separate Devices and Networks lists of equal contents, including a null element, and assert that their hashes match.